Three things in the job editor need fixing. When a step's command is edited so that it uses a point number the job already has (for example P 1 changed to P 2), the editor overwrites that existing point's position with freshly created values. Other steps that use the point then move without warning. An existing point should stay exactly as it is. Also, closing an editor window while a step is selected can leave a timer firing a box on the closed window, and that ends the program. Closing must be clean. Finally, the weld-speed check and new-job dialog should say plainly what they found.

Today `ApplyPointInfo` walks the point info that `FrmEdit` hands back and calls `CrtPointPara` for each new point number. If the grid already holds that number (`ChkPoint`/`GetPointRow`), it reuses that row. It then writes `GetCmdName`, `GetTypeName` and `GetParam` over it and records the change in history as a modification. The result is that pointing a step at an existing point replaces the point's coordinates with whatever the dialog generated. That is destructive, because the point is shared data, and the step edit only meant to change a reference.

For the point case, I will first let `PointCls` re-read the grid with `SetPoint(Dgv)` so `ChkPoint` sees the current rows. If the number already exists, I skip it entirely. Otherwise I add a new point row as before. History then only ever records an addition (`Nothing` before, kind 1), so the `Before` handling goes away. I could merge or overwrite only when the values differ, but any overwrite changes the positions of other steps. Leaving the existing point alone is the only behaviour a user would expect. `DgvPointStepNo` still runs at the end as it does now.

The closing problem: `FrmMain`'s selection-change timer (`m_JobTextSelectChgTimer`) keeps ticking after the window closes. As the grids are torn down, their selection changes can start it again. It then tries to show a box on a disposed window, and that throws. The tests have been hiding this. `CloseEditor` and the teardown call `LetTimersRun(300)`, and `LetTimersRun` swallows `ObjectDisposedException`. I will handle it in a `FormClosed` handler rather than in `FormClosing`, since closing can still be cancelled. The handler sets `m_SkipJobTextSelectChange`, stops the timer, and closes the forms the editor owns, such as the command edit and step list windows. The suggestion palette is owned by the command-add window, so it should close with that window too. Then nothing tied to a dead editor lingers.

Once the cause is fixed, the test workarounds should go. `LetTimersRun` stops catching `ObjectDisposedException`, so a regression surfaces instead of being absorbed. `CloseEditor` and the teardown no longer pump messages. One dedicated test selects a step, closes the editor, and then lets timers run, so it fails loudly if the tick comes back. `LetTimersRun` also gains an optional stop condition, which the jog-panel test uses to wait until a value changes.

The tests should pin the following. First, after step 1 (`MOVE POINT V F2 P 1`) is changed to P 2 and saved, the step reads `MOVE POINT V F2 P 2` and the point count stays 2. Point 2 must still carry X 100.00 Y 200.00 Z 300.00 A 10.00 B 90.00 C 20.00. Second, the weld-speed check on a job without a weld section shows "The job has no weld section.". Third, the new-job dialog says "Select the system." with no system chosen and "The job number is already used." for job 1. I still need to confirm that those dialogs produce exactly these texts.